Opening a document or a folder in the desktop's default handler is written twice: the private help-file opener in the manual class, and a separate inline Unix/Windows branch in the start-menu view that opens the data directory. The two copies have already drifted. Only the folder path has its backslashes turned into the platform separator before it goes to xdg-open, and the help paths do not. There should be one shared way to open a path in the shell that behaves the same on Windows and under Mono on Linux, so that help files and folders both open reliably.

Today the manual class has a private OpenHelpFile(helpPath). On Unix it starts xdg-open with the quoted path, and elsewhere it calls Process.Start(helpPath). The start-menu view that opens dataDirectory repeats the same branch inline, except that it first runs Replace('\\', Path.DirectorySeparatorChar) on the path. So the help path goes to xdg-open exactly as given. If it carries Windows-style separators, which is probably possible given how paths get built in this project, xdg-open on Linux may not resolve it, while the folder path would.

I want one helper, not two copies to keep in step. The manual class already holds the help-file version, so I rename that method to OpenInShell(path), make it internal, and fold in the separator replacement. The view can then call EasySetManual.OpenInShell(dataDirectory) and keep only a short comment. I could move the helper into a separate utility class, but the view already reaches into the manual class and this keeps the change small. The five language branches, German, French, Italian, Turkish and the English fallback, just switch to the new name. Their checks that the path is not string.Empty stay as they are.

The Windows branch is untouched because Process.Start accepts either separator there. Quoting still relies on plain double quotes, so a path that itself contains a quote would still break the argument. That is not new. It is worth checking whether any other caller in the project has its own copy of this branch. A test should confirm that a backslash path is handed to xdg-open with forward slashes on Unix, and that the path goes through unchanged on Windows.